Every constant-table seeding class, including the SCORM interaction types, hands each enum member to UpdateOrInsert with an explicit (Int32) cast. That is repetitive noise, and it lets a bare integer or a member of the wrong enum slip through unnoticed. Callers should pass the enum value directly, while the stored codes, names and insertion order stay exactly as they are.

Right now each seeding class, here the SCORMInteractionType one, lists its members in ascending code order and casts each to Int32 before calling UpdateOrInsert. The casts are there only because the helper probably takes a plain integer code. The comment above the calls says new rows get their IDs from insertion order, so the order of calls is what really matters, and the next code here is 9. I keep that order and every name string untouched. The only change is dropping the cast so the enum member itself is passed. I rather make the shared helper accept an enum and do the integer conversion in one place than add wrappers to each class or leave the casts, because the same pattern repeats across every constant class.

The helper's signature lives elsewhere, so I still need to check it. It has to turn the enum into the same integer the cast produced. I also need to decide whether an int-taking form stays for any other callers. The same edit applies to the item type, schedule type, document type, time-limit action, lesson status, assignment type, learning activity and asset type classes. A test should seed one table and confirm the same code-to-name rows and the same IDs come out as with the cast version.